The PinGrid restore mapper builds the entity and then sets SourceId, OriginalModelId, Name, LCS, Positions, ConnectedParts and Length one by one afterwards. We want restored entities fully populated at construction, in line with the other source mappers (plates, welds, solid blocks, anchor grids), so their members need no later mutation. Error behaviour for a missing Name must stay the same.

Today ToDomain in PinGridMapper creates a PinGrid with only Id and IsReplaceable in its initializer. Every other member is assigned to the live object afterwards, including the Name null check that throws DtoFormatException and the LCS read through DtoRead.Value with the "source-pin-grid" label. This only works while those members stay settable after construction. The sibling mappers are moving to the same shape, probably so that these members can later become init-only, and the post-construction assignments would stop that.

I am folding every assignment into a single object initializer rather than adding a constructor. Initializer members still run in the order they are written, so Name is checked before LCS is read, and a missing Name still fails with the same message before LCS is read. Positions and ConnectedParts are still built beforehand from the DTO collections, so nothing changes there. A test should check that a record with a null Name throws DtoFormatException naming 'Name', and that a full record round-trips with every member filled.